When a stop sale is saved, an operator that is on the excluded list still gets a stop sale row if it was also picked another way, for example directly and through its market. The exclusion should always win: every excluded operator stays out of the saved stop sale however many ways it was selected. Otherwise operators that were meant to keep selling get blocked.

When the helper builds a stop sale, it collects operator ids into lstOpId. An operator can land there more than once, say directly and again through its group or market. For each excluded operator it checks lstOpId.Contains and then calls lstOpId.Remove. List.Remove only drops the first match. So an operator that went in twice keeps one copy and still gets a StopSaleOperatorList row, even though it is excluded. The fix is RemoveAll with a predicate on the id, which clears every copy in one call. I could dedupe lstOpId when it is built, but that would touch every place that fills it, and the exclusion step is where the rule actually applies. The same file has a similar gap on the new-room path: it copies all of marketId.Accommodation, while the update path skips entries in State.Delete. I'll add the same skip there so the two paths agree.

The test should recreate the double entry. TUI is checked directly, and FTI and TUI both belong to market 1, which is also checked. TUI goes on HaricOperatorView, the excluded list. After SaveChanges returns no errors, the stored stop sale for hotel 7 should have exactly one operator row, FTI's. A leftover TUI row would mean the duplicate survived.